The ReadabilityForm source and many other GUI files across the WinForms and Eto projects carry using directives for namespaces they no longer reference. That clutters the files, hides real dependencies between layers, and produces IDE and analyzer warnings. The wanted outcome is to drop the stale imports without changing behaviour.

ReadabilityForm imports BL.HRefLangStuff, BL.Readability, GuiInterfaces, Spider.DB.Entities and WinFormGui.Forms.Readability. The class appears to resolve everything it needs through the remaining namespaces. Its close-related interfaces are already fully qualified as WinFormGui.GuiInterfaces.ICloseView and IClosableForm, so the bare GuiInterfaces import is probably redundant. I plan to remove only these five directives and leave the class body alone. The same cleanup applies across the other WinForms and Eto files, each losing only the imports it no longer uses.

The risk is an extension method or type that gets resolved through one of these namespaces without its name appearing in the file, such as a helper for readability metrics or an entity type. That kind of break only shows up at compile time, so I want a full build of every affected project with no new errors or ambiguous-reference warnings. There is no behaviour change to test beyond that build. Existing tests should still pass unchanged.